The header row of this grid control is broken. Only the "Group Type" caption appears. The other column captions (NO., Name, IP, MAC, Group, Model, Status) never show, the header styling is not applied to them, and the column widths are not set. Later width or device updates on a header row also go nowhere visible. Group rows have a similar gap: a row given a group through rowData is never drawn, so groups only display through one path. The header should show every caption with its styling and proper widths, and group rows should render whichever way their data arrives.

The header builder creates a fresh Label, LabFrom, styles it, and then chain-assigns it to labNo, labName, labIP, labMAC, labGroup, labModel and labStatus. That replaces all seven fields with one label that is never added to the StackPanel. Every later Content and Width assignment to those fields lands on that single detached object, and the last write wins. The XAML labels stay on screen untouched, and only labType, which is left out of the chain, gets its "Group Type" text. The LabFrom.Width = 40 line is overwritten straight away by the widths that follow. Any later SetColWidth or UpdateDevice call on that row also writes into the detached label.

The cause is the aliasing, so I stop reassigning the fields and keep LabFrom only as a style template. I loop over the seven existing XAML labels and copy Background, Foreground, BorderBrush, BorderThickness, FontSize and FontWeight from LabFrom onto each one. The captions and widths below then reach the visible labels, and the 40 width goes to labNo as the narrow number column. I considered simply dropping LabFrom and setting the properties inline, but the button lines already read LabFrom.Background, so a template object keeps one place for the header look. labType stays out of the loop as it was, so it keeps its XAML appearance.

For groups, the rowData setter already sets TableType.Group and stores GroupData, but the final refresh in UpdateData has no Group case, so nothing is drawn. I add that case and call UpdateGroup with GroupData. That overload probably already exists in this class, but it still needs a check. The GroupRowID setter calls the parameterless UpdateGroup and relies on ManageGroup.arrGroupDevice. I make it also fill GroupData from ManageGroup.arrGroupDevice[GroupID], so a later UpdateData on that row redraws the same group and does not use stale or default data. The comment beside the Group branch in rowData has to be rewritten, because it says UpdateData has no Group case.

Edge cases: GroupRowID indexes arrGroupDevice directly, so an out-of-range GroupID now throws at the assignment. Before, it would have surfaced inside UpdateGroup, if that method indexes the array the same way, which still needs a look. tag_Group is a struct, so GroupData holds a copy. If arrGroupDevice changes later, the row shows the old copy until GroupRowID is set again. The parameterless UpdateGroup and the GroupData overload must agree on what they draw.

A test should build a header row and check that each of the seven visible labels holds its caption, LabFrom's font weight and background, and its width, with labNo at 40. It should also check that labNo and labName are distinct objects. For groups, setting rowData to a tag_Group should fill the group labels, and setting GroupRowID and then refreshing should show that same group.